When ads are switched off and back on while a failed load waits for its retry, the retry never fires, so an interstitial stays unloaded. Retries should survive the toggle. Ads that throw or fail without a delay should not keep stale state.

Turning ads off bumps update_stack_version and calls CoroutineHandler.Stop(check_intervals_loop), but the field keeps the old reference. StartHandlerIntervals probably only starts a loop when the field is null, which would explain why no new loop starts after re-enabling. Also, the check that finds a set status_time_stamp (anything above -0.1f) just returns, assuming a loop is already running. I will clear the field after stopping it. When a live timestamp is found, I will call StartHandlerIntervals before returning, so a stopped loop comes back instead of leaving the timer orphaned.

Two nearby issues go with this. When an ad throws inside the loop, active_index can still point at it, so I reset it to -1 for that index. When native_delay is 0 the status becomes Idle, which hides that the load failed, so it should be Error with no timestamp. The test should fail a load, toggle EnableAds(false)/EnableAds(true), then confirm the interstitial is still unloaded at 15 s and retries after its 20 s wait.